The comments in the platform test class label each test with job numbers such as J49 to J58, J02 and J51's reset. Nothing a reader meets in the code explains these codes, so they tell nobody what a test covers and they will go stale if the numbering changes. The comments should describe each test only by the behaviour a player meets, in plain words. Each description should make sense without the codes, and no information about what is tested should be lost. The tests themselves must not change.

Every test in PlatformTests opens with a comment that starts with a job code, and two of them name a second one. Examples are "J49: AR stays off…", "J50 (and J49's one path with AR off: the arEnabled column)", "J55 (and J51's reset)" and "A game restart (J02)". The class comment says it covers "the platform jobs (J49-J58)". After each code the comment already describes, in player terms, what the test drives through the host's boot and typed lines. The codes only point to an outside numbering that this file does not define, so a reader gets nothing from them.

My plan is simple. I drop the code from each comment and capitalise the first word of what remains, so it reads as a sentence. For the class comment I say "the platform features" instead of naming the job range. The bare "(J02)" after "A game restart" goes too, because the phrase already says what it is.

The comments where a code carried meaning need more care. The J50 comment mentions J49's AR-off path as a side point. Deleting the codes there would lose the reason the arEnabled column matters. I rewrite it as "A round end with a level-up, its arEnabled column showing AR off", so that point survives without the cross-reference. The J55 comment adds "(and J51's reset)", but the rest of that comment already explains that ResetGame's cleared save is what the cloud-sync command's restart loads. Dropping the parenthetical loses nothing, so I just start with "Every console command runs…".

I leave the rest of each comment as it is. The figures in them stay unchanged: version 1.3.28, the 15 s retry gap, the 4 and 8 core counts at 2000 MHz, and the 0.47 screen ratio. The test names, attributes, InlineData values and bodies stay untouched. The [Collection("Engine")] attribute and the helpers such as WaitForRestart keep working exactly as before. Only comment text changes, so the compiled tests are the same.

No other file changes alongside this one. Other test classes or docs probably use the same J-codes in the same way. Those should get the same treatment so the project does not end up half using the codes. I still need to look for any file that explains the numbering and check whether it should stay or go. I should also search this file afterwards for leftover "J" followed by digits, in case I missed a mention mid-sentence.

No new test is needed, because behaviour does not change. The check is that the suite builds and the Engine collection still passes unchanged. The one thing to review by eye is that each rewritten comment still matches what its test asserts. For example, the poor-network test still mentions that two requests in one frame are dropped. The AR comment still says a reposition request reaches its listeners.